The readxml method of the CFE reference item type keeps its reader status in a local called ReadOk. The class also has a field called readOk that records whether a pass matched any known child element. The two names differ only in the case of one letter, so they are easy to confuse. Other types name this status variable differently again, one of them sStatus. I want the status local in this method to use the same clear name as the other readxml implementations, with its comments updated. Parsing, return values and error handling must not change.

Right now readxml starts its status local, ReadOk, at 1 and saves the tag name. If the element is not simple, it reads once and loops. The loop runs while the reader is not on a node named sTagName that is closing, and while ReadOk stays above zero. Each pass clears the field readOk. Every child element it recognises, such as RefIndGlobal, RefTpoDocRef, RefSerie, RefNroCFERef, RefRazonRef and RefFechaCFEref, stores its value, clears the matching _N flag, sets readOk if ReadOk is positive, and reads the next node. After that it increments nOutParmCount. If nothing matched, ReadOk becomes the negative of nOutParmCount, which ends the loop. The method returns ReadOk.

The issue is naming only. C# tells ReadOk and readOk apart, but a reader easily does not. The comments in the sibling types have to spell the difference out ("lower case" versus "upper case"). That suggests people have already mixed them up. The sibling readxml methods are all being moved to GXSoapError for this status, including the one that used sStatus. I want this file to match, so that every readxml reads the same way.

I could rename the field readOk instead. That field is probably referenced outside this method, though, and renaming it would spread the change. Renaming the method-local status stays inside readxml and cannot affect callers. The return type stays short, and the returned values stay the same: 1 when the element is simple, the last Read result on normal exit, and a negative pass count on an unknown element.

The main risk is case. If I miss a ReadOk, the build fails, which is harmless. If I type readOk where the status belongs, the code still compiles, but it reads and writes the field instead. That would quietly break both the loop condition and the check before readOk is set to 1. So I will replace every status use by hand: the declaration, the first Read, the loop condition, each "if status > 0" guard, each Read after a match, the negative assignment and the return. I will leave every readOk untouched. The comment that says the loop exits because ReadOk is no longer positive has to name the new local too. In the sibling files, the comments that contrast the two names need the same update.

Other types also have readxml methods with this pattern. The ones I am touching alongside this file are the RPT001 Anulados, TNUC007 MeiosPagamento and SkyHub ErrosRetornados types. Any remaining readxml implementations still need a look, so the naming ends up the same everywhere and none keeps the old ReadOk or sStatus.

Behaviour should not change at all, so the tests should lock in the current results. A well-formed reference item with all seven children in order should parse every value, clear each _N flag and return a positive value. Children in a different order should still parse, over several passes. An unexpected child element should make readxml return a negative number equal to minus the passes made so far, instead of looping or reporting success. A simple (empty) element should return 1 and leave the fields unset.